The WireGuard download address is typed out as a literal twice in the install prompt dialog, once for the link text and once for the browser target. It should come from one shared place in the WireGuard service code so the shown link and the opened page cannot drift apart.

The install dialog hard-codes the same address in the LinkLabel text and in OpenOfficialSite. I want one public constant on WireGuardService that both places read. WireGuardService is probably the class in the file that runs WireGuard elevated and polls the tunnel service, but I still need to confirm that. A constant fits better than a setting because the address is a fixed fact about the official installer, not something a user configures. The dialog already opens the address through Process.Start with UseShellExecute, so only the source of the string changes. The wording of the dialog stays the same.

While editing that class, I am tidying its System.Diagnostics usages. These are the runas ProcessStartInfo with a hidden window, Process.Start followed by WaitForExit and the check on the exit code, and the Stopwatch in WaitForStatus. They should use short names behind a using directive. I need to check that this import causes no name ambiguity with the System.ServiceProcess types or anything else in the file. The elevated run must still throw InvalidOperationException when the exit code is not zero. A test should check that the link text and the URL the dialog opens both equal the shared constant.